Several parts of the lyric overlay misbehave. One error in the background poll stops the overlay from updating until the app restarts. The title with playback position prints a literal format pattern instead of the song title and times. On a FIPS error the app changes a machine-wide registry policy without asking. After a manual update check with no update found, or after an error, the "check update" link stays disabled. Toggling desktop-lyric mode crashes when the app was launched without a plugin guid. All of these should behave sensibly, and the user should stay in control of machine settings.

The 500 ms poll in the BackgroundWorker has its try around the whole while (true). Any exception in one pass therefore leaves the loop, and the catch just returns. After that the worker is done for good and the overlay freezes. I want the try inside the loop so a failure costs only that pass. The catch must also sleep 500 ms. Otherwise an exception thrown before the Thread.Sleep at the end of the body would send the loop straight back around. The catch-all stays; I am only narrowing what it ends. A fault that repeats every pass now recurs at the normal poll rate instead of killing the worker. That is the behaviour I want for a poller meant to live as long as the process.

Inside that loop, the title with position and length is built with String.Format and a "%s(%s/%s)" pattern. .NET formatting does not understand printf specifiers. The pattern has no {n} placeholders, so the arguments are ignored and the literal text is what comes out. Switching to "{0}({1}/{2})" gives the title followed by position/length in parentheses, which the surrounding code clearly intends.

In the FIPS branch, the code writes Enabled = 0 under HKLM's FipsAlgorithmPolicy and retries, and the user never sees it happen. That policy applies to the whole machine, so I want a DialogQuestion first, and only on OK do the write and the retry go ahead. Declining returns quietly rather than showing the failure dialog, because the user chose not to fix it. I ask only when isFixFips is false, so the retry path still goes straight through. A second FIPS error still reaches the failure dialog as before. Access failures on the HKLM write still land in the inner catch.

The "check update" link is disabled on click, and today it is re-enabled only when an update dialog closes. The silent path and the error path leave it dead. I'll handle RunWorkerCompleted and set IsEnabled to !isUpdateTipOpend. If a dialog opened, the link stays off until that dialog closes, as before. Otherwise it comes back at once. Because the worker is started from the click handler, the completion handler should run on the UI thread, so touching the control there is fine.

The desktop-lyric toggle calls desktopLyricShareMemory.SendIntContent without a null check. That field exists only when InitPluginManagement got a plugin guid and GenerateDesktopShareMemory did not return null. I'll keep the state flip and send only when the channel exists, and update the InitPluginManagement summary to say the toggle sends nothing when the channel is missing. In the shared-memory read path, shareMemory is read and then abandoned. I'll Close it right after the 1024-byte read, since the buffer is already copied out. I still need to confirm that nothing later in that method touches shareMemory.

Related changes elsewhere go along with this: FormatProcess gets the missing millisecond factor, DialogFont gains restore fixes, and startup gains the second-instance hand-off. The FormatProcess fix has a unit test. For this file, the most checkable piece is the title composition, which should read as title(position/length), never a literal pattern. By hand I should verify four things: the overlay keeps updating after an induced exception, declining the FIPS prompt leaves the registry untouched, the update link re-enables after a no-update check, and toggling desktop-lyric mode without a plugin guid no longer throws.